The notification holders read a URL check and the owner's main form through tiny shared wrapper classes whose methods just forward one call. That hides what the code does. I want plain, readable direct calls there, with toast, alert and click behaviour unchanged.

In OnToastClicked and OnAlertClicked, the guard before Process.Start(Context.Url) goes through SharedHolder003.Call, which only returns string.IsNullOrEmpty. ShowAlert gets the owner window through FormProvider.Call(Context.Owner), which only returns the host's MainForm. These wrappers have several alias methods (Call, Invoke, Resolve) that forward to one another, so a reader has to trace them. Keeping one alias would still leave a needless indirection, so I'm inlining string.IsNullOrEmpty(Context.Url) and Context.Owner.MainForm. The meaning doesn't change: a null or empty URL still opens nothing. A null Owner fails the same way, since the wrapper read MainForm from it too.

The wrapper classes are being deleted from their shared file, so every other caller must switch as well. That includes the startup event wiring, the title-suffix checks and the modified-document prompts. I still need to search the whole project for leftover references. Tests should pin down three things: clicking a toast or alert with an empty URL starts no process, a real URL starts one, and the alert is shown against the owner's main form.